The main window opens several modal dialogs and never disposes of them: the colour chooser, the quantity-adjust combobox dialog, and the end-treatment editor. Each time one of these dialogs is opened, the Windows resources of the previous instance stay allocated. Dialogs shown modally should be released once they are closed, so that repeated use does not build up handles and memory over a long session.

Forms shown with ShowDialog are not disposed automatically when they close, unlike forms shown modelessly, so each of these dialogs holds on to its window handle and controls until finalization. The quantity dialog (FormCombobox) and the end-treatment editor (FormEndTreatmentEditor) are locals created inside their handlers. Their simplest fix is a using declaration, which disposes them at the end of the enclosing block after ShowDialog returns and after any results have been read. I still need to check that nothing reads those objects after the scope ends.

The colour chooser is different because it lives in the field _formColorComboboxdlg. Code elsewhere may read its chosen colour after the dialog closes, so I cannot wrap it in a using. Instead I dispose the previous instance just before assigning a new one, with a null-conditional call so the first open works. The last instance then lives until the form itself goes away, and the form's own Dispose should probably release it too. A test should open each dialog repeatedly and confirm that results are still read correctly.